The test about skipping a chassis craft tries to cover too much at once. It checks that a skip during the tutorial is free, but it also checks the skip price for 100 seconds and then plays through the tutorial to check a later paid skip. A failure doesn't say which rule broke. It also never checks that the free skip actually finishes the craft. The test should cover the tutorial skip alone: no credits are spent and the craft is done.

Today the test starts a chassis craft with 5 credits and pushes its endTime 100 seconds ahead. It presses the skip button on the first queue item and checks that credits stay at 5. It then asserts that GetSkipItem(100) costs 3. After that it waits for the tutorial's currentSequence, skips the tutorial, starts a second craft and skips it, expecting 2 credits left. The name already hints at the problem: it describes two behaviours joined with "and". The middle wait also ties this test to tutorial timing that has nothing to do with the free skip.

I'll rename the test to ASkipDuringTheTutorialCostsNothing and keep only the first part. I'll drop the separate queue variable and call SkipButtonListener on the first item directly. The other file changes follow the same idea: analytics assertions are folded into the settings and grade tests where those events happen, and the sign check leaves the session rules test. The price-after-a-minute and post-tutorial charge checks should live in a test of their own. Whether one already exists still needs a look, so those rules aren't left unpinned.

The credit check alone would pass if the skip silently did nothing, so I'll add a check that the skip worked. After two frames the craft's endTime must be strictly below CurrentUnixTime. If the skip sets endTime to exactly the current time, this strict comparison would fail, so I need to confirm how the skip completes the craft before relying on it.